When the guest action reward window's current target equals the last reached target count, the progress bar fill divides by zero and gets a non-finite value, so the bar renders wrongly. In that case the bar should simply show as full.

Right now the fill is computed as the float of (madeActions - _lastTargetCount) divided by (max - _lastTargetCount), and the comment even admits that equal max and last count divides by zero. Since the numerator is cast to float, this does not throw. Instead it yields infinity or NaN (NaN when madeActions also equals the last count), and that value is assigned straight to progressBar.fillAmount. I want the degenerate span to mean "nothing left to fill", so a full bar.

I'll pull the span into a local and guard it with span != 0, falling back to 1f. That keeps the normal path unchanged, so made 7, last 5, max 10 still gives 0.4. I test for inequality rather than span > 0 because I am only fixing the zero case. A negative span, if it can occur, keeps its current behaviour and probably deserves a separate look. The label clamp with Mathf.Min stays as it is. A test should pin down equal max and last count giving a fill of exactly 1, and the 7/5/10 case giving 0.4.